The test that checks printing of a gift-receipt comprovante also checks the change voucher ("vale troco") text built from a back-office row. It nests a second back-office connection inside its own setup and calls the formatter on the test's local fiscal object. The voucher check should become an independent test with its own cash-register, back-office and message-dismissing setup. It should build the voucher through the application's global fiscal instance, the way the real settlement flow does, so each behaviour passes or fails on its own.

Right now the voucher assertion sits at the tail of the gift-receipt test. After the numerário check, the ecf_ImprimirComprovantePresente call and the spool count of 6, it opens a nested Retaguarda, inserts a ValeTroco row tagged with a fresh GUID through CaldaRio.Service.ExecuteService, and compares vpFiscal.ecf_MontarValeTroco(vpGuid) against the expected four-line text. If the spool check fails, the voucher check never runs. And because it goes through the test's own vpFiscal, it does not exercise the instance the settlement screen would actually use. I want to end the existing test after the spool assertion and move the voucher work into a new Fact with its own Using block over Caixa, Retaguarda and FecharMensagens. That block replaces the nested Retaguarda, and the test calls CaldaRio.Basico.glFiscal.ecf_MontarValeTroco instead.

I prefer a separate test over just swapping the call inside the old one, because the two behaviours share nothing except setup. One thing I still need to confirm is that glFiscal is initialized once a Caixa is constructed, since the new test never creates its own fiscal object. If it isn't, the call fails with a null reference rather than a formatting mismatch. The random GUID keeps the inserted row distinct between runs. NumVale is fixed, so I'll check whether ValeTroco enforces uniqueness on it. The test should pin the exact output: number, "R$ 12,50" with a comma, the dd/MM/yyyy date, and the trailing vbLf.